Opening or deleting a beneficiary with no row selected in the beneficiaries grid fails, because the code reads the first selected row regardless. Either action should do nothing when no row is selected, so the screen does not throw or act on nothing.

Today `OpenBeneficiary` indexes `gridViewBeneficiaries.SelectedRows[0]` straight away. The comment even says it "needs at least one selected row", but nothing enforces that. With an empty selection the indexer probably throws an out-of-range exception. `DeleteBeneficiary` takes no such guard before it checks the "confirmonedit" setting and goes on. Its body reads the selection later and probably fails the same way, or it shows a confirmation for a row that does not exist.

I'll add an early return at the top of both methods when `SelectedRows.Count` is zero. That's simpler than disabling buttons or menu items, which could still be bypassed by a double-click or a key. For open, the return also sits before `mOpenBenificiary` is set to true, so the flag is not left set with no form opened. I'll reword the comment to match. A test should cover an empty selection in both methods: no exception, no form opened, no confirmation asked, nothing deleted. A single selected row should still open or delete as before.